Day tracking breaks at the year boundary because days are stored as day-of-year numbers. Event windows that span New Year collapse or miscount their remaining days. The "once per day" checks for daily goals and the video reward also misfire when the same day number comes round in a later year. Every calendar day should count as its own day, and event windows should run on across the year end.

CheckEventTime reads "doyForEvent" and subtracts today's UTC DayOfYear. It treats any result outside 0 to 5 as 0. When iEventsManager picks an end day past 365, it stores 1 instead. So a window that should end in early January is cut short. Even a correct stored value would give a negative difference before the year rolls over. The root cause is the DayOfYear counter, which resets every year. That same reset is why BCSaveFirstDate and the fideoday check in HomeDownBar mistake a day a year later for "today".

I'll switch every store and compare to one absolute day count: the whole days from DateTime.MinValue to today's date. That count grows without limit, so the wrap-to-1 clamp in iEventsManager can go. Comparing year and day separately would be clumsier. Every writer and reader of "doyForEvent", "thisday" and "fideoday" has to move together, including the tests that seed those keys. Values already saved in the old format will probably read as long past. That should just start a fresh window or a new day. A test should pin down that the days-left text matches the stored end day minus today's absolute day count.